The comments in this method still mention StringArrayFactory and ValueToStringConverter, but the method now builds the slot array with a plain new string[] and measures the merged script via ToString(). The comments should match the current code so readers are not sent looking for helpers that are no longer used.

The method fills array2 through the readers, each writing to a slot chosen by IndexTable.Value(60640 + n * 4). It concatenates the slots with string.Concat, formats the result into InstallDataScript and passes it to DbHelperSQL.ExecuteSql. It then picks the value at 61476 or 61472, depending on whether the merged length exceeds the value at 61468. Two comments still describe an older shape of this code. One says unfilled slots hold whatever StringArrayFactory put there. The other says the length is taken after ValueToStringConverter. Since the array now comes from new string[], an untouched slot is simply null. That matters for readers: string.Concat treats a null element as empty, so missing slots add nothing to the merged script.

I update only those two phrases and leave the rest of each comment as it is, including the remarks about when ExecuteSql runs relative to the length check. Only this file changes, but I still need to check that no other comment in the project refers to the two old helper names. No behaviour changes here. If a test is wanted at all, it should pin down that an unfilled slot contributes nothing to the concatenated script.